The boring editor form no longer builds against the current DoubleEdit control. Its designer code still sets MeasureTyp to the old enum members Length and none, and the control's measure-type enum now uses different names. Those lines fail to compile, and the rest of the UI project cannot build until they are fixed. The form also still carries using directives for DXFExport.Common and BeaverDll.WwCad, which it no longer needs. I want the form to compile again and its length and count fields to keep the same unit behaviour. Then it will match the other forms that are being moved to the renamed enum.

The boring form's InitializeComponent configures a set of DoubleEdit boxes: dbDs, dbEyTop, dbEyBot, dbEy, dbEx1, dbEx and dbDrillDepth. Each gets DoubleEdit.eMeasureTyp.Length. Two more, dbNy and dbNx, get eMeasureTyp.none. The eMeasureTyp enum has been reworked, so those member names no longer resolve and the designer file won't compile. The other forms being updated alongside it show the new naming. Length becomes distance, LengthCM also becomes distance, and Number becomes piece. The member I need in place of none is called nothing.

The fix is to point each assignment at the equivalent new member. The offset, spacing and drill-depth boxes are plainly lengths, so they take distance. dbNy and dbNx look like counts in Y and X. It is tempting to give them piece, because the array form maps Number to piece for its count boxes. But these two were none, not Number. Changing them to piece could add a unit label or change formatting that was never there before. I keep intent unchanged and map none to nothing, so the fields behave as they do now. Whether piece would be nicer is a separate UI decision.

I'm editing the designer-generated file by hand rather than regenerating it in the designer. Regenerating would rewrite the whole InitializeComponent and churn the resources. The edit here is purely a rename. The surrounding properties stay as they are: decimalPlaces of 0, dValue of 0D, the ApplyResources calls, Name and the Leave handlers.

While I'm in the usings, I'll drop DXFExport.Common and BeaverDll.WwCad. The sibling files are being cleaned of stale imports in the same way. Removing a using is only safe if nothing in the class resolves a type through it. Before finalising, I need to compile and confirm that no identifier in this partial class came from those namespaces. I also need to check that no other partial of the form relies on them, since usings are per file. The remaining usings, such as BeaverDll.View3D, MCppLink and the DevComponents namespaces, stay.

One thing still needs checking: what distance does compared with the old Length. The other forms map both Length and LengthCM to distance. So the control probably now picks the display unit itself rather than the caller picking mm or cm. If the new member converts differently, the values stored through dValue might shift by a factor. I'll read the DoubleEdit implementation to confirm that distance reproduces the old Length scaling for these fields. Any other reference to eMeasureTyp elsewhere in this form's code, outside InitializeComponent, would also need the same rename. The build will catch those.

For verification, the key check is that the project compiles with no references left to the old member names. At runtime I'd open the boring form and enter a value in a length field such as dbDrillDepth. After leaving the field, the displayed and stored value should match the previous behaviour, including the unit suffix. The count fields dbNx and dbNy should accept a plain integer with no unit attached. If there is a test harness for DoubleEdit, a small test should pin down that distance and nothing round-trip dValue unchanged for the default unit setting. That would catch a scaling regression across all these migrated forms at once.